The multi-copy drawing tool identifies itself as the plain Copy tool. Anything that switches on the tool kind, such as toolbars, state handling or serialization, cannot tell a multi-copy drawing from a single copy. Its property-change notifications also use unprefixed kind names, which no longer match how the other drawings (rotate, the base drawing, the NdBarArea drawings) name theirs. Multi-copy should report its own tool kind and raise notifications that follow the per-drawing naming, so listeners can route them. The cloud-of-points change event should still fire after the points are recalculated.

Right now the `Drawing2MultiCopy` constructor passes `DrawingToolKind.Copy` to the base, so every multi-copy instance says it is a copy tool. Its property setters (`IsManualGrasperMoving`, `IsInsertOutsideFormLeft`, `IsInsertOutsideFormRight`, `NumberOfCopies`, `Offset`, `StartPosition`) call `FireDrawingPropertyChanged` with bare kinds like `Drawing2PropertyKind.NumberOfCopies`. The grasper add and move paths report `Drawing2PropertyKind.Graspers`. The rotate drawing, the base drawing and the NdBarArea base all move to names that carry the owning drawing as a prefix: `Rotate_Angle`, `Drawing_ToolKind`, `DrawingNdBarArea_WorkingMode` and so on. Multi-copy is left on the old flat names, so it falls out of step with the rest of the property-kind enum.

The cause is simply that this class was never aligned with the per-drawing naming, and its tool kind was borrowed from Copy instead of having its own value. I will pass `DrawingToolKind.MultiCopy` to the base. That mirrors how rotate moves from `RotateGrasper` to `Rotate`. Each multi-copy-specific property gets the `MultiCopy_` prefix. Graspers belong to the general drawing rather than to multi-copy, so every grasper notification becomes `Drawing_Graspers`. I considered prefixing graspers with `MultiCopy_` too. But the grasper list is a base concept, and the base drawing already uses the `Drawing_` prefix for its own shared properties. Keeping one grasper kind means a listener watching graspers works the same for every drawing.

The cloud-of-points recalculation currently ends with `cloudOfPointsChanged.FireEvent(this, null)`. I am switching it to `raise_CloudOfPointsChanged(this, null)`. The name is unusual, and I still need to confirm that this raiser exists on the base class with that signature and raises the same event subscribers already listen to. The point is that the notification still goes out at the same moment, after the points are rebuilt.

There are several grasper paths to keep straight: adding a grasper, the path that derives `Offset` from a new position, moving a manually moved grasper, moving grasper zero (which sets `StartPosition`), moving the offset grasper, and the final fallback that recomputes positions. Each of these already fires a graspers notification, and each must switch to `Drawing_Graspers` consistently. If I miss one, some grasper moves go unnoticed by listeners that now filter on the new name. Moving grasper zero goes through the `StartPosition` setter, which fires `MultiCopy_StartPosition`, and then fires `Drawing_Graspers`. That double notification is unchanged and seems intended. The comment about `MaxGraspers` being `Int32.MaxValue` stays accurate.

Outside this class, anything that compared the tool kind with `DrawingToolKind.Copy` to catch multi-copy drawings needs a look. It probably has to accept `MultiCopy` as well, or only `MultiCopy`. The `Drawing2PropertyKind` and `DrawingToolKind` enums must have the members referenced here. Listeners that switched on the old unprefixed multi-copy kinds need updating to the prefixed ones.

A test should construct a `Drawing2MultiCopy` and assert that its tool kind is `MultiCopy`, not `Copy`. It should change each multi-copy property and check that the reported kind is the matching `MultiCopy_` value. It should add a grasper and move graspers zero, one and a manually moved one, asserting that `Drawing_Graspers` is reported each time. Finally, it should trigger the cloud-of-points calculation and check that the cloud-of-points changed event still reaches a subscriber.